When saving a repair voucher detail fails on insert or update, the error is shown but the transaction the detail object opened stays open, so the database may be left locked or half-written. Separately, the command-result label is hidden from a background thread, which can throw a cross-thread exception or crash if the form has already closed. Both failure paths should be fixed.

In the save routine, a failed insert reports either the duplicate student decision-number message or the generic add error, and a failed Update() reports the update error. Both paths then return false without undoing the transaction on itemRepairVoucherDetailEditing. Anything already written in that transaction probably stays pending until a later commit or until the connection closes. Calling RollBackTransaction() on the same object right after the error message, before returning, covers both paths. I still need to check that RollBackTransaction copes with a transaction that is already rolled back or was never opened, because the insert path may fail before a transaction begins.

HideCmdResult sleeps for 4000 ms and then sets lblCmdResult.Visible directly. It probably runs on a worker thread, so this touches a control from outside the UI thread. I'll marshal the change through BeginInvoke. I prefer BeginInvoke over Invoke so the worker thread never blocks waiting on the UI. I'll skip the call when the handle isn't created or the label is already disposed, which happens if the form closes during the sleep. A small race between that check and the invoke is still possible. A test should close the form within the four seconds and also force a failed Update, then confirm that no exception is thrown and that nothing from the failed save is left in the database.